When a violation page is preloaded, its rule is inspected again first. The editor is still built from the stale violation, so its offending items can be out of date after the user edits. The page should show the freshly inspected items.

Right now the callback passed to InsDataNew.InspectAsync ignores its violations argument. It calls DoPreloadingOfViolationPage with a new list holding only thisViolation, so the re-inspection of uniqueId does nothing for the page. The comment even says the list holds only the current violation. As a result, the editor gets whatever offending items thisViolation had before. The fix is to pass the fresh violations list through and keep thisViolation as the second argument, so the preloading step can bring the current violation's items up to date. The comment needs to say that as well.

I still need to check how DoPreloadingOfViolationPage uses the list, probably by matching entries to thisViolation. I also need to check what it does when the list is empty because the rule no longer fires. A test should re-inspect after the offending items change and assert that the built presenter reflects the new items. It should also cover an empty result.